Unit names shorter than nine characters cannot be calculated today. When the cooling calculation decides whether a unit is an EcoCooler, a short name such as "TC-2K" makes it fail and return an error. A unit whose catalogue entry uses a short name should run exactly like the same unit under its longer name, with an error code of 0 and matching cooling and condenser output. Separately, the coil-selection step should take its evaporating and condensing start temperatures from the input of the current call.

In four places, two in each of the two calculation loops, the code picks the condenser routine by testing `kylberakning_indata.aggregat.Substring(0, 9) == "EcoCooler"`. If the name matches, it calls `batteriiteration_kondensor`. Otherwise it runs the evaporator routine in condenser mode. A comment there even says that a name shorter than 9 characters throws at this point and ends up in the catch. So a perfectly valid short unit name never gets a result. It ends up in the catch, and the caller probably sees only an error code. The name length has nothing to do with the unit's family.

I could guard each call with a length check, or rely on the catch. But the question being asked is simply whether the name starts with "EcoCooler", and `StartsWith("EcoCooler")` says exactly that. It returns false for short names instead of throwing. For every name of nine or more characters it gives the same answer as the old test, so EcoCooler units and long non-EcoCooler names behave as before. I'll make the same replacement at all four sites so the two loops stay consistent, and remove the comment that describes the throw. One caveat: the single-string `StartsWith` is culture-sensitive, while `==` is ordinal. For this plain ASCII prefix I expect the same result, but an ordinal comparison is worth considering. A null `aggregat` still throws either way. That is unchanged.

While I'm in this file, the coil-selection block sets `MyIn.EvaporatingTemp` and `MyIn.CondTemp` from `Data.T_forangning_start` and `Data.T_kondensering_start`. Its comment says they come from `Data`. Everything else in the calculation reads from `kylberakning_indata`, so these should too. Otherwise the coil is probably sized against whatever `Data` holds rather than this call's input. I'll switch both fields and reword the comment to say the temperatures come from the caller's input.

For the test, the existing `Run` helper always uses the shared catalogue, so I'll give it an optional catalogue directory. The test copies the catalogue to a temporary folder and renames the "ThermoCooler-2K" entry in the components file to "TC-2K". It then runs both names with "ACR". It should assert that the short name returns error 0, and that `P_kyla` and `P_kondensor` match the long-name run. That pins down that the short name is treated as the same non-EcoCooler family instead of failing.